The COM helper tests treat the construct, assign and clear wrappers as if they returned nothing, even though the native code they model returns the object itself. Nothing checks that return value, so a wrapper returning the wrong pointer would go unnoticed. The tests are also longer than they need to be. I want these tests to use and verify the returned pointers, to check the BSTR text after assigning text rather than after constructing, and to read more compactly. The native behaviour being checked should stay the same: the sharing of a BSTR block, the variant types, the error-code rebasing and the directory creation.

The BSTR test calls ConstructBstr on one line and GetBstrAnsi on the next, each taking `&first`. The variant test does the same with ConstructVariant and AssignVariant. The holder test calls ClearElement as a statement and then asks HasNodeList about the same slot. In each case the helper's return value is dropped. These wrappers mirror C++ constructors and assignment operators, which hand back `this`, and ClearElement probably returns the holder as well. Since no test relies on that pointer, a wrapper that returned null or the wrong address would pass.

I'll nest the calls so that each result feeds straight into the next step. GetBstrAnsi can take ConstructBstr's result, AssignVariant can be chained twice off ConstructVariant, and HasNodeList can read from ClearElement's return. If any of these returns a bad pointer, the next call reads the wrong memory and the assertion fails. That tests the return values without a separate pointer-equality assert for each one. An explicit `== v` comparison would also work, but it adds lines, and chaining both checks the pointer and uses it.

The order of the variant checks needs care. Today the BSTR text is read right after constructing from Text and before assigning 7 and 9. Once construct-from-text is chained directly into those two assigns, nothing is left to read at that point. So I'll move the `Marshal.PtrToStringBSTR` check to just after `AssignVariant(v, Text)`. That checks the assign-from-text path, which had no check before. The `v[0] == 2 && v[4] == 9` check still confirms that assigning ints over a text variant switches the type to short.

The last variant check is `v[0] == 0`. Today that follows a fresh default ConstructVariant. Instead I'll let it check the state ClearVariant leaves behind, and test the default constructor separately. I'll construct at `v + 1` and read the first short through the returned pointer. One edge case: `v + 1` is two bytes into a 16-byte stack buffer. That is only sound if the default constructor writes just the type word, as VariantInit does. I need to confirm that in the wrapper before relying on it. Short-circuit order keeps `v[0]` evaluated before that construction, and the construction touches `v[1]`, not `v[0]`, anyway.

Two smaller tidy-ups come with this. The expected COMException code `unchecked((int)0x80004003)` becomes the equivalent decimal `-2147467261`, which is the same value without the unchecked cast. In the directory test I'll keep only the ANSI pointer from `Marshal.StringToHGlobalAnsi` and rebuild the managed string for `Directory.Exists` with `new string(path)`. This depends on the temp path surviving the ANSI round trip. That holds for ASCII paths but could fail on a temp directory with characters outside the code page, so I should keep that in mind if it fails somewhere.

After this, the tests should still pin down what they pin down today. The ANSI copy is cached and shared, with the reference count at 2 after a copy. The variant types and values stay as 11/-1 for true, 2/9 after the int assigns, and 0 after clearing. The E_POINTER throws on empty holders stay, as does rebasing 0x80040205 to 5 and leaving 0x80004005 at 0. CreateDirectory still returns 1 then 0. On top of that, every call whose result is chained into another now asserts that the helper returns the object it was given.